Starting a new booking from the home page, either with the new-booking button or with the "Prenota" menu entry, always opens the services page. Shops whose booking order puts choosing a station first skip that step, so the booking flow breaks for them. Both entry points should follow the shop's configured booking order.

Right now NuovaPrenotazioneCommand calls Apri("Prenota"), and the menu handler sends every page name except the null logout entry to Apri. Either way the user lands directly on "Prenota". That is wrong when App.OrdinePrenotazione is "CHCOQUOR", because then the station has to be chosen first, on either PrenotaSceltaPostazioneConFoto or PrenotaSceltaPostazione. Neither path passes ID_ClienteCheStaPrenotando, the client's name or Periodica=false, and they probably should. The same start is also needed from my-bookings, so I'll put it in one shared static helper, NuovaPrenotazione.Inizia, rather than copying the branching into each view model. That helper fetches and caches the order and the station list.

In this view model the command becomes async and calls the helper. In the menu handler I'll catch "Prenota" before the generic Apri fallback so the menu entry goes through the same route. Any other order value still goes straight to "Prenota". The my-bookings entry point in the other view model still needs the same switch. A test should check that each order value leads to the expected page and that the client parameters arrive there.